The optional boolean on `UndoAware` is passed under a different name almost everywhere it is used. That makes it unclear what it actually controls. Every caller should use one name that plainly says whether a value only affects the visual layout. That way, readers of a constructor know what the flag means.

In the `MicroflowObject` constructor, `_relativeMiddlePoint` and `_size` are created with `autoReset: true`. Elsewhere the same slot is spelled `merge`, `dependsOnPosition`, `saveDefault`, `undoable` or `readOnly`. The values set to true are all layout data: a middle point, a size, connection locations, an annotation's location and width. Names, descriptions, identifiers and expressions get false. So the flag really says whether the value is purely visual. None of the current names says that. I will rename the parameter on `UndoAware` itself, which probably lives in one of the other changed files, to `purelyVisual`. Then I will update every caller. Keeping the old spellings as overloads or aliases would leave the confusion in place, so I reject that.

Comments next to some call sites still describe the old names. Examples are "every change to them can be undone", "Neither field is undoable" and "saveDefault false". Each one needs a look so it does not mislead. Any named-argument caller I miss will fail to compile, so the build itself finds leftovers. A test should check that a new `MicroflowObject` marks its middle point and size as purely visual. It should also check that non-layout properties such as `DemoUser`'s user name stay unmarked.